The trash catalogue setup and its draw routine still reach the graphics types through an `HC` alias for `WELREVEL.Graphics`. So every `Image`, `TM.Load` and `Camera` reference carries an unexplained prefix. Other parts of the game already use those types directly under a plain `using`. The mismatch makes this file noisier and harder to scan, and it is inconsistent with the cleanup going on alongside it: clearer names in the tree lights, the trash collision code, and a misspelled `TrastTypes` field on the trash wall. The file should read like its neighbours, with no change in behaviour.

Right now this file imports `WELREVEL.Graphics` under the alias `HC`. `Init` builds a shared glow image from "Recycle/Trashes/glow.png" and loads three sound effects. It then creates one `HC.Image` per trash sprite through `HC.TM.Load`, adds the "Whole" animation and usually "Broken" and sometimes "Broken2", constructs a `Trash`, and clones the glow for the next entry. `Draw` takes an `HC.Camera`. The alias adds nothing here. It doesn't resolve a conflict I can point to in this file, and the tree code already writes `Image`, `Camera`, `Align` and `TM` unqualified. The name `HC` also doesn't say what it stands for.

The fix is to replace the alias with a normal `using WELREVEL.Graphics;` and drop every `HC.` prefix. I could keep the alias and just rename it to something descriptive, but that still leaves this file different from the rest of the project, and it keeps the prefixes around. A plain import is the convention the code already follows elsewhere, so I'll match it.

The risk with a bare import is name ambiguity. `Image` and `Camera` are common names. I'm keeping `WELREVEL.SoundManager` fully qualified and it stays that way, so nothing there changes. The other imports are `System`, `System.Linq`, `System.Collections.Generic`, `Microsoft.Xna.Framework` and `Microsoft.Xna.Framework.Audio`. I don't expect any of them to expose a type called `Image`, `TM` or `Camera`, but the compiler is the real check. Any later hunks in the file that still say `HC.` would break once the alias is gone, so I need to sweep the whole file, not just `Init` and `Draw`.

One asset path stands out. Every call passes a ".png" extension except "Recycle/Trashes/pot_sheet". That's behaviour, and this change is purely cosmetic, so I'll leave the path exactly as it is and check separately whether `TM.Load` tolerates it. The same applies to the animation frame arguments, the scales and the `inGame` flags: none of them should change.

The same cleanup touches several other places. The `Trash` class moves to the plain import, and its `GlowImage` field and both constructors now take `Image`. Its local `realangl` becomes `realAngle`. The wall filter reads `TrashTypes`, which means the `TrashWall` field itself has to be renamed in its own file, along with every other reference to it. In `Tree`, `LCount`, `Ls` and `Lp` become `LightCount`, `Lights` and `LightPositions`, and the game setup that fills the left and right tree lights has to follow. There, a local `noAutoThrowAsk` is renamed to `updateCircleReopened`. I'll leave that rename alone here, since it belongs to its own part of the work. I should search the solution for any remaining `HC.`, `TrastTypes`, `.Ls[` or `LCount` so none are left behind.

Since nothing observable should change, the test is mainly a clean build plus a regression check. After `Init`, the trash catalogue should hold the same entries, in the same order, with the same names, types, ranges, scales, animations and glow images as before. `Draw` should still count and render active trash the same way, with and without `typeHelp`. A quick run of a round is also worth doing: trash should still bounce off walls, and respect the trash-type filter, exactly as it did before the renames.